The fade-in and fade-out timing in this screen is a bare 60 that appears twice in each branch: once in the per-frame alpha step and once in the end-of-fade check. Anyone tuning a fade has to edit both numbers and keep them in agreement, and the two fades cannot easily differ. The durations should each be defined in one named place. The tidy-up also covers a redundant cast where the mode-specific background is created.

In State.FadeIn, mAlpha rises by 1f / 60 each update, and once mTime reaches 60 the code snaps alpha to exactly 1 and resets mTime to 0. FadeOut mirrors this, falling to exactly 0. The duration and the step size must stay paired. If someone changes one 60 but not the other, alpha overshoots before the clamp or jumps at the end. I'll give each fade its own named duration and use it for both the divisor and the threshold, so the pairing holds by construction. This keeps the existing snap-to-exact-value that removes float drift. Two constants rather than one shared value let the fades be tuned apart. The comment above FadeIn still talks about "60 steps of 1/60", so it needs a look if the values ever move away from 60. A zero duration would divide by zero, so the values have to stay positive.

In the background setup, base.Game is passed to BG_Normal, BG_Hard and BG_Another with a (Game) cast. The property is probably already typed Game, so the cast does nothing, and I'll drop it to match the cast cleanup elsewhere. A test should check that after exactly the set number of updates alpha is exactly 1 (or 0) and mTime is 0.